Assignment types keep two "Dynamic" variants that duplicate what the control-and-plant types should mean. Collapse them so there are only three assignment types. Devices that plant assignments themselves must still get dynamic scan-rate handling and multimessage reception, with no separate dynamic configuration needed.

Today eAssignmentTypes has five values. In cMethod, only Dynamic and DynamicAndPeriodic enter the branch that decides syncing from scanRate, including the ScanRates.Once case. Inside it, only DynamicAndPeriodic gets the extra fast versus med/slow checks. ControlPlantIndicatorsOnly and ControlPlantAll never reach that logic, even though those devices plant assignments too. I am dropping the two Dynamic values and folding their behaviour into the plant types. ControlPlantAll takes DynamicAndPeriodic's role, fast/med-slow handling included. ControlPlantIndicatorsOnly takes Dynamic's role. I prefer this to keeping the extra values, because the split between them was redundant.

Other code has to follow. cObcom.ValidProtocolType now bounds against ControlPlantAll, so raw values 3 and 4 become invalid. SupportsMultiMessageReception can no longer rely on ordering with >=, so it tests for anything other than ControlOnly. Any stored or serialized data that still holds 3 or 4 probably needs a look. A test should pin down that ControlPlantAll reaches the fast/med-slow logic and IndicatorsOnly enters only the outer branch. It should also check that ControlOnly skips the branch and that ValidProtocolType rejects 3.